Two problems in the CAS data sync scheduling. First, when a per-entity sync task (sessions, applications, hypervisors, catalogs) fails and is retried, the retry wait comes from the regular sync frequency, not from the configured sync retry interval. Changing the retry setting therefore has no effect, and failed syncs can wait far too long before retrying. Second, when a task's startup delay is zero, it can start before the repository counts itself as running and may behave as if the repository is stopped. Retries should honour the configured retry interval, and every scheduled task should see the repository as running.

In the config-apply path, `_defaultRetrySpan` is built from `SyncMonitorDataToCasEventHubRetryMinutes`, and the comment says the event hub has its own retry setting. `_defaultRetrySpanForSync`, though, is built from `SyncDataToCasFrequencyInMinutes`. That is the normal cadence setting, not a retry one. This looks like a copy slip. The config already has `SyncDataToCasRetryMinutes`, which is the obvious source, and using it makes the per-entity sync tasks mirror how the event hub retry is built. I still need to confirm that `SyncDataToCasRetryMinutes` is populated with a sensible default wherever config is loaded. If it is 0, `TimeSpan.FromMinutes` gives zero and retries would fire right away. `_defaultRetryCount` still comes from `DatabaseWorkerRetryCount`, so setting it to 0 still disables retries.

In the start method, `if (!Running)` guards scheduling the event hub task and the session, application, hypervisor and catalog sync tasks. `Running = true` is only set after the last `Schedule` call. If a startup delay in `_defaultStartupDelayTimeSpans` is zero, `MonitorScheduler` may run the callback on another thread before the flag flips. A callback that checks `Running` would then bail out or skip rescheduling. I'll set `Running = true` at the top of the guarded block, before anything is queued. Setting it afterwards under a lock doesn't help, because callbacks don't take that lock. The other option, forcing a minimum delay, hides the race instead of fixing it. One cost: if a `Schedule` call throws partway through, `Running` stays true with only some tasks scheduled. I should check whether that path needs a reset.

Tests should pin two things. First, applying a config with distinct frequency and retry values yields a retry span equal to the retry minutes. Second, with a zero startup delay and a scheduler that runs callbacks synchronously, each task observes `Running` as true.